Each report test class carries its own near-identical copy of the log-in setup (create a user, insert the firm's row into iksys.nf_cnf, log in) and of the code that drives a report through the printer and runtime. The M1, F1, B1 and N1 copies differ in small ways: parent module form, order of answers, null handling. A fix in one copy does not reach the others. The report tests should share one log-in path and one report-running path in the common test host, and the M1 report tests should keep checking exactly what they check today.

Today the M1 report tests define a private LogIn that connects, adds the user "edenrapm1", inserts a row into iksys.nf_cnf (firm name, postal town, idfirm, workstation count) and asserts that EdenHost.LogIn succeeds. They also define a private RunReport that opens a parent MyForm for module M1 ("Moduł M1|:modul;M1", code "MMM1"), puts the report form under it, and saves view values as ":PANEL.field" pairs. It then builds a MyPrinter and, with dialogs closed, runs MyReport at -1 and at 99. After that it sets the caller's variables, clears WarSelekt, prints the image and spools the pages unless RunAbort is set. F1, B1 and N1 hold their own copies of the same code, and each differs a little.

That duplication is the problem. The copies have already drifted. F1 has no parent module form and accepts a null variables dictionary. B1 hard-codes year, month and books into the session and sets its variables before A99 instead of after it. N1 omits the postal town and uses five workstations. I want one EdenHost.LogInNewUser that takes login, display name, password, firm name, postal town, idfirm and workstation count. I also want one EdenHost.RunReport that takes the report name, the variables, an optional module code and a dictionary of session values. The parameters have to be optional, since F1 calls it with only a named session argument.

For M1, LogIn becomes a single call with the same values as before: "edenrapm1", "Marek Magazyn", the same password, "Firma Magazynowa", "Gdańsk", "DEM" and 1. Each RunReport call passes "M1" as the module so that the shared helper still builds the parent module form that the M1 reports depend on. The two MI02DRU01 calls used to pass ":MI02.id" as a trailing pair in a params array. They now pass it as a session dictionary, one with the real sheet id and one with -1L. I prefer a dictionary over params pairs because it cannot go out of step on odd counts. B1 can still build one from pairs through a small Session helper.

There are edge cases. N1 passes null for the postal town, so the shared log-in must cope with a missing town rather than inserting a fixed one. F1 passes no variables, so the helper has to treat missing variables as empty. The helper must keep M1's order: variables and the cleared WarSelekt go in after A99, because A99 defines the parameter fields that the answers overwrite. B1 set its variables before A99, and I am not yet sure how the shared helper fits that order. That needs a look when B1 moves over, so that B1's year and month choices are not lost.

The other report test classes change with this one: F1, B1 and N1 drop their local helpers, and N1's RunReportOnForm with panel SQL probably folds into the same host method or stays as a thin wrapper. The shared helpers themselves go into EdenHost.

The existing M1 tests pin the behaviour. WPLATPAR and MGSTACJA02 must still list only the chosen months with their totals. MI02DRU01 must print the sheet's lines. ZAMWLASNE must list the firm's own orders. MI02DRU01 with id -1 must still produce no header, no lines and no page. Every test must still finish with no dialogs. If the parent module form were dropped or the order of answers changed, these assertions would show it.